The logging helpers that write errors and info to the Windows event log use a Spanish local name and repeat the log name as a hard-coded string instead of the existing log-name value. Please tidy both methods so names read clearly in English and the log name lives in one place, without changing what gets logged.

WriteError and WriteInfo each print the message to the console first, so Mono still gets it. Then they register the source if needed and write the entry through a local called evento, built with the literal "ZENRETIX.Conciliator" as the log name. That literal duplicates the logName value the class already has, and if the two ever drifted, entries would go to a log other than the one the source was set up for. I'm renaming evento to eventLog and passing logName to the EventLog constructor in both methods. This matches the same cleanup going on in the zip, crypto and thread-pool helpers, which also replace unclear or misspelled names.

Before relying on this, I need to confirm that logName holds the same string as the literal. If it does, behaviour stays the same. The console write, the entry types and the catch handling stay as they are. A test should check that an error and an info entry each land in the log named by logName under the given source. On a platform without an event log, it should check that the message still reaches the console.